The ChatController looks up the sender's PlayerInfo in three places, when it builds the message history, when it receives a message, and when it handles the chat command. Each lookup is buried under redundant casts: an explicit cast of the player list to IEnumerable<PlayerInfo> and an explicit cast of the lambda to Func<PlayerInfo, bool>. This makes simple code hard to read and review. The same cast noise appears in other classes too. I want these lookups to read as plain, idiomatic C#, with exactly the same behaviour: the same matching on PlayerUID against the sender, and the same null and mute handling.

Today every sender lookup in ChatController calls Enumerable.FirstOrDefault<PlayerInfo> with two explicit casts. One turns DirectorReplica.PlayerInfos into IEnumerable<PlayerInfo>, and the other turns the predicate into a Func<PlayerInfo, bool>. The predicate compares (uint) i.PlayerUID with (uint) msg.Sender, or with cmd.MessageData.Sender in the command handler. After the lookup, the code either yields a ChatMessage or returns early when playerInfo is null or the player is in LocalMuttedPlayers. None of that logic is wrong. The casts are just noise. PlayerInfos is probably a List<PlayerInfo>, since other code assigns it to one, so it already converts implicitly to the interface. A lambda passed straight to FirstOrDefault infers its Func type from the explicit generic argument.

I will drop both casts and keep everything else as it is. I am leaving the explicit <PlayerInfo> type argument and the (uint) conversions inside the lambda alone. It might be tempting to rewrite these as PlayerInfos.FirstOrDefault(...) or to remove the uint casts, but the UID type's comparison semantics need a look before I touch them. Changing the comparison is outside a readability pass. Keeping the static Enumerable call also keeps the lookups consistent with each other.

One edge case matters. Removing a cast must not change overload resolution. With the generic argument given explicitly, the unwrapped list and lambda still bind to Enumerable.FirstOrDefault<TSource>(IEnumerable<TSource>, Func<TSource, bool>). Closure capture of msg and cmd is also unchanged. The same kind of cleanup applies to neighbouring classes, where casts to Object, Component and interfaces clutter the code, so I am doing this file as part of that sweep. The project should still compile. A test should confirm three things: a message from a known sender produces a ChatMessage, an unknown sender is skipped, and a muted player's message does not invoke MessageReceived.